The generated layout code for our mobile views is full of redundant casts. Integer literals are written as (int)350, (int)0, (Int32)320 and so on. Results of FindViewByInstanceName<T> are also cast to the type the generic already returns. None of these casts changes behaviour, but they make the view-construction code noisy and harder to review, and they tend to be flagged by analyzers. We want these redundant casts gone across the affected view files, this row view included. The constructed UI must stay the same and the project must still build cleanly.

This row view's construction code sets a lot of integer properties through explicit casts on literals. In DesignOptions, DesignWidth is (int)350 and DesignHeight is (int)0. LastMeasuredWidth and LastMeasuredHeight start as (int)0. The circle's OuterRay and InnerRay use the same pattern, as do several Layout.Col assignments and a couple of Style.CornerRadius values. A literal like 350 is already an int in C#, so every one of these (int) casts is a no-op. The other view files changing alongside have the same noise: (Int32)320, ARGBColor((int)255, ...), and casts wrapped around the generic FindViewByInstanceName<T> result.

The need is readability and analyzer hygiene, not a bug fix. I want the generated-looking view code to say what it means. Every change must be a pure no-op semantically.

I'll drop only the casts on int literals going into int-typed targets. The code also suggests a wider sweep. It uses things like (double?)(double)10 for Layout.Width and Height, (double)5 for margins, (double)1 for Opacity, and (int?)7 for FontSize. I'm deliberately leaving those alone here. They aren't same-type casts on the literal, and removing them would rely on implicit int-to-double or int-to-nullable conversions. Those conversions are probably fine, but they are a different kind of cleanup. Keeping the edit narrow to (int) on int literals makes it trivially reviewable and avoids any overload-resolution surprises.

The edge case worth checking is whether any target property is not actually int. Examples would be a byte, short, or float CornerRadius, or a Col typed as something narrower. If, say, CornerRadius were a float, a bare 30 would still convert implicitly and produce the same value. If it were a byte, a constant 30 in range converts implicitly too. So the values stay identical either way, and the compiler will catch anything that no longer binds. The object initializer for iViewDesignOptions gets the same treatment, and DesignOrientation and LayoutName stay as they are. The comment about alpha 15 giving a faint tint and the ARGBColor(15, 57, 65, 55) value are untouched.

Other files need the same pass so the codebase is consistent. That covers the sibling row view with identical DesignOptions and Col/CornerRadius lines, the iPhone5S design options, and the progress bar and sprite view setup. It also covers the ARGBColor constructor calls with casted arguments and the vcSettingsMap constructor, where the (TextView) and (operationButton) casts duplicate the generic type argument. I should probably also grep for remaining (int) or (Int32) literal casts in other generated views, since more files are part of this sweep.

For verification, the build is the main test: the project must compile with no new errors or warnings. Beyond that, a check on the constructed tree pins down that nothing moved. It should confirm that DesignWidth is 350 and DesignHeight is 0, that OuterRay is 100 and InnerRay is 0, and that the Col and CornerRadius values on the row's children are unchanged. A layout snapshot of the row before and after would show identical measurements. That matters because any accidental value change would be hard to spot by eye in a cleanup this broad.